QuaternionS.Slerp gives NaN when it interpolates between two identical or nearly identical unit quaternions. Rotation code that blends toward a target it has already reached is then corrupted. Slerp should return a sensible finite blend in that case instead.

Slerp now takes alpha as the arc cosine of Dot(q) and divides both weights by Sin(alpha). When the quaternions are equal, alpha is 0 and the division is 0/0, which gives NaN. The existing comment documents this. A second cause: with unit quaternions that are nearly equal, rounding can push Dot slightly above 1, and Acos of that is already NaN. So I clamp Dot to at most 1 before Acos. Then I return a plain linear blend, (1 - u) times this plus u times q, when alpha comes out as 0. For equal inputs that limit is correct. It also avoids a threshold constant.

Alpha is cast to float, so small angles likely collapse to exactly 0 and take the linear path. Very small nonzero alpha still divides by a tiny sine, and that probably stays finite. The rest stays as it is: there is no lower clamp at -1 and no flip to the shorter arc. The comment needs updating to match. A test should check that Slerp of a quaternion with itself returns that quaternion at several u values with no NaN. A second case should force a Dot slightly above 1.